In the smart refund stock-in window, a search shows the refund number and actual quantity columns of the goods list. After the user clears the search, those columns should be hidden again, as they are in a fresh window. Nothing currently checks this.

The search in SmartRefundStockinWindow fills the goods_list table and reveals the return-specific columns. The clear button should put the table back to its empty-search state, with the refund_no and actual_num columns hidden. I am not changing window code here. I only want a regression test that pins this down, because a later change to the clear handler could easily reset the rows but forget the column visibility.

I follow the existing pattern in this test class. I use Fresh with a scripted session: open the window, set #search_value, stub smart_refund_detail_query with one row that has refund_id, spec_no, num and actual_num, click #btn_search and then #btn_clear, and show #goods_list. Then Clean and Screen pull out the table markup. I could assert that the rows are empty, but the risk I care about is the header state, so I assert on the hf="refund_no" and hf="actual_num" cells carrying style="display: none". The stub sets actual_num to differ from num (2 against 1), which probably makes the search actually show actual_num before the clear hides it again.